A few player behaviours are broken, and the tests either miss them or lock them in. A player who releases crouch while overlapping the ground should be pushed back out and walk on normally, not get stuck. Pressing Fire3 while flying pauses the game, but pressing it again should resume it, close the pause overlay and give back control. After a camera shake ends, the camera should settle back where it was rather than stay offset. The tests should check all three outcomes.

In cameraSmooth2D.LateUpdate, the random jitter is added straight into the position that becomes the next frame's starting point. Each frame's offset therefore accumulates into the followed position. When cameraShake clears, whatever offset has built up in y stays there, because y is only lerped when camaracheckY is set. The present test reads y after the shake and asserts it stays fixed ten frames later, which pins that leftover offset. I want the test to state the intended result: cameraShake is false and the camera is back at y 0. The fix is to store last frame's jitter separately and subtract it before following, so the shake never enters the followed position.

The crouch test only checks that height and center switch back. It never checks what happens when the player stands up inside the ground. I plan to hold crouch and left for 60 frames, note x, release, then press right for 30 frames and check that x moves past the noted value plus 0.5 and that y ends at 0 to two places. A player left overlapping the ground would probably fail both checks. The player-side fix itself still needs a look in the controller code.

FlyingPlayerFire3Pauses only checks the pause. I rename it to cover resuming. After one step I press Fire3 again and assert pauseMode is false, timeScale is 1 and the pause(Clone) object is gone. Then pressing right must move the player past x 0.5, which shows input works again after the pause.